The DoPdf3 delivery-order layout never starts a new page. When a voucher has many bill-to/ship-to groups, the later blocks run down over the remarks, signature and footer area, and can run off the bottom of the A4 page. DoPdf3 should move a group that does not fit onto a fresh page with the header and footer drawn again, the way the other layouts already pass. The print tests should also cover DoPdf3, so that this stays fixed.

In DoPdf3, HeaderY starts at 560 and only counts down. Its own comment says nothing checks it against the remarks rule at 130. In the business logic I plan to give each new group a height check: 15 points per line plus 68 down to the separator. A group whose separator would fall under 150 goes to a new page, where the images, rules, remarks and signature block are drawn again. The HeaderY < 560 guard keeps the first group on a page from being moved to yet another page when it is too tall to fit anyway. That is an edge case I accept.

In the tests, the first layout loop lists DoPdfAS through DoPdf10 but leaves out DoPdf3, and the second lists only DoPdf1 and DoPdf2. The first loop asserts that "Verma Stores " plus the suffix appears exactly once per layout. The second asserts that no placed text has Y below 0 for DoPdf1 and DoPdf2. Adding DoPdf3 to both pins down what matters. A page break must not print the buyer twice. The many-line voucher must not push text below the page. DoPdf3 draws the firm's signature from Icons/yaskisign.png, which the firm puts beside the program, and a test run probably has no such file. So in the constructor, after server.Login(), I copy Icons/sign.png to Icons/yaskisign.png with overwrite set. That lets the layout render without hiding the dependency.

The other option is to make the image draw tolerate a missing file. I prefer not to change production behaviour for a test. The copy is cheap and overwrite keeps repeated runs idempotent. I should check that Icons/sign.png is present in the test output directory.